Loading a component's persisted settings fails or corrupts state. It tries to restore properties inherited from the Xamarin base class, and it reads every value as a plain object with no default. Settings should restore only the class's own values, with their correct types, and keep current values when nothing is stored.

Right now the loader, given a non-null key, calls GetType().GetProperties(). That returns every public property, including the ones inherited from BindableObject, such as BindingContext. It then sets each property from Storage.GetGroup(key).Get<object>(property.Name). So the loop writes into framework properties the component never meant to persist. It also reads every value as object, with no default, so a missing entry comes back as whatever Get<object> returns, probably null. Assigning that to a value-typed property like a numeric Zoom would silently reset it to zero.

I'll limit the reflection to Public | Instance | DeclaredOnly, which drops the inherited members. I'll pass the property's current value as the default. Casting it to dynamic makes the generic Get bind at runtime to the property's actual type. One catch is that a property whose current value is null leaves dynamic with no runtime type to bind on, so it still needs a look. A test should load a component with and without stored values and check both the typed restore and that the defaults are kept.